The AC3D model class keeps its state in fields with an unclear `_Renamed` suffix (header, world object, materials, texture path) and a trailing-underscore `noUV_`. These names are noisy, say nothing about what the fields hold, and don't match the tidier naming wanted across the codebase, where the wind curve class needs the same cleanup. I want these backing fields given consistent, readable names that still sit alongside the existing `header`, `worldObject`, `materials`, `texturePath` and `noUV` members. Model loading, material lookup and the no-UV vertex handling must behave exactly as they do now.

Right now `AC3DModel` holds its data in `header_Renamed`, `worldObject_Renamed`, `materials_Renamed`, `texturePath_Renamed` and `noUV_`. Each of these backs a public member with the plain name. `worldObject` and `header` are get/set properties. The `materials` getter copies the `ArrayList` into an `AC3DMaterial[]` through `ToArray`. `texturePath` is read-only and is set in the constructor. `noUV(bool)` is a method that sets the flag, and the vertex-building code reads that flag later to decide whether vertices key on the vertex index alone. The fields cannot simply share the plain names, because C# won't let a field share a name with a property or method in the same type. That is where the suffixes came from. The suffixes themselves are meaningless.

I'll use a single `Value` suffix throughout: `headerValue`, `worldObjectValue`, `materialsValue`, `texturePathValue`, `noUVValue`. The wind curve class is getting the same treatment, so the convention will be uniform. I considered turning `header` and `worldObject` into auto-properties and dropping their fields. That doesn't fit everywhere, though. `materials` has no setter and converts on read, `addMaterial` appends to the list directly, and `noUV` is a method rather than a property. So explicit backing fields stay for all of them, and the class stays consistent with itself. The renaming is purely mechanical: every getter, setter, the constructor, `addMaterial` and the `if (noUVValue)` check in the vertex code now use the new names. No logic changes. `ht`, `scaleXYZ` and `modelName` already read fine and stay as they are.

The catch is visibility. `headerValue`, `worldObjectValue` and `materialsValue` are public fields, not private ones. Any other code that touches `header_Renamed`, `worldObject_Renamed` or `materials_Renamed` directly, instead of going through the properties, will stop compiling. I still need to search the project for those names and update the call sites, and ideally point them at the properties. Anything that serializes or reflects over these fields by name would also be affected, so that needs a check too. `noUV_` and `texturePath_Renamed` were private, so only this class refers to them.

Since behaviour shouldn't move, the test should load a sample AC3D file twice, once normally and once after calling `noUV(true)`. In both cases it should confirm that the header, the world object's children, the material array order (which should match the file's index), the texture path passed to the constructor, and the resulting vertex counts all match what they were before. A clean build of the whole solution is the other half of the check, because it catches any leftover reference to the old public field names.